Each PelvoRa test area carries its own copy of a small cookie-keeping browser, and the copies have drifted apart: the club board tests post multipart forms, the clubs tests post URL-encoded forms and read selects, and the avatar tests keep another variant. The board tests also repeat, in their own words, how to make and remove a club and how to host a control that no portal page hosts. The board tests should keep checking exactly what they check today. The work they share with other areas should be done in one place, so a fix to form posting or club setup reaches every area at once.

Today the board test class declares a public nested Client. It wraps an HttpClient with a cookie container and redirects turned off, remembers the last Path, Body, Bytes, Status and Location, and posts the last page's form as multipart. It also has SignIn, Press and Delete. The Club fixture creates its club itself. It fills the ClubCreate form at pageid=32 and reads the new id back from the option list at pageid=30. Dispose opens pageid=34 and posts back the lnkbtnRemoveClub link. The class also has its own Tag and Rows helpers. The fragment test writes a throwaway FragmentHost page into the Clubs/Board source folder, with a new name each time, because recompiling under the same name counts towards an application restart. It deletes the page in a finally block.

The clubs and avatar tests have their own private Client classes, and they differ in small ways. The clubs one reads selected options and sends FormUrlEncodedContent unless there is a file. So the same page can be filled differently depending on which file the test lives in. I am moving the browser, and the steps more than one area needs, into a shared static PelvoRa class. Each test file then brings it in with a static using. That is better than making the board Client the common one in place, because a fixture class is an odd home for shared infrastructure. The other files would also have to reach into PelvoRaClubBoardTests to get it.

The shared Client is a little more general than the board one, so I have to check the board tests still behave the same. Name now matches a field whose name is the id itself or ends with "$" plus the escaped id. Before, the "$" was required and the id was not escaped. A bare field name that happens to equal the id could now match, and the n-th indices used by Press and Delete need a look. Relative form actions used to resolve against the stored Path string. They now resolve against the request Url, which should give the same target for the DesktopDefault pages. Post probably keeps the dictionary-plus-files signature the board tests use, but I need to confirm it, and whether SignIn and Press still live on Client.

The Delete helper used to read the ClubDeleteConfirm target and set __EVENTTARGET by hand. It becomes a static helper in the test class that passes that target to the client's PostBack. The confirm script is specific to board posts, so it stays here and does not go into the shared browser. The three call sites change from admin.Delete(n) to Delete(admin, n).

The fixture shrinks to CreateClub(Admin, "0", out name) and RemoveClub(Admin, Id). The "0" is the public type the board fixture passed before. The board list still comes from pageid=33, and the five-board assertion stays. Tag and Rows leave this file, probably for the shared class, so their callers need checking. The fragment test calls Host with the control's path and the BoardID attribute. The shared helper presumably keeps the new-name-each-time and cleanup rules, and the comment narrows to why a host is needed at all. With the Client gone, System.Net.Http is no longer needed in this file, and with the fragment test no longer writing a host page, neither is System.IO.

The assertions must not change. The delete flow must still show the "딸린글이 있어서 지울수가 없습니다." alert for a post with a reply and redirect to the group and then to the list. The fragment must link to pageid=36 and show posts 8 down to 2 of "f" plus the tag. If those still pass against the shared browser, the merge has kept the tests' meaning.